When the scroll view's content is wider than the panel, the item root's box collider extends left of the panel instead of over the content to the right. Dragging the overflowing right-hand part then does not register. The collider should cover the full content area so horizontal scrolling works across it.

ItemRoot is placed at the panel's top-left corner, at local position (-Panel.width/2, Panel.height/2), and its width is set to resultWidth. The comment says the collider centre should move right and down to cover content past the panel. Vertically that holds: (Panel.height - resultHeight)/2 is negative when the content is taller, so the centre moves down. Horizontally the same pattern is used, (Panel.width - resultWidth)/2. That is negative when the content is wider, so the centre moves left, away from the overflowing content.

The fix is to flip only the x term to (resultWidth - Panel.width)/2. The y term and the ItemRoot placement stay as they are. I am not changing the pivot or anchoring, because the y axis already works with the current setup. When the content fits the panel, both forms give zero, so nothing changes there. A test should check that with content wider and taller than the panel, the collider bounds match the content rectangle from the top-left corner.